On a secured database, the version-info note written when data changes should begin with the name of the person who made the change. Today, a user who signs in with a stored username and password gets the wrong name in that note. The directory name of the Windows account is used instead of the name they actually signed in with. Attribution in the version history is then misleading. The stored credential name should appear whenever security is on, a credential is cached for the database URL, and the connection uses an authentication mode other than current-user.

VersionInfoCommentGenerator picks the user name for the version note with one condition. It uses CredentialCache.Default.GetUsername only when security is enabled, ClientAuthenticationMode is CurrentUser, and a credential is cached for the URL. In every other case it falls back to ActiveDirectoryHelper.LongUserName. That is backwards. Current-user mode is exactly the case where the Windows identity is right and a cached credential is not what the user signed in with. Explicit modes such as username/password are where the cached name matters. So I flip the equality to an inequality and rewrite the comment to match. I don't introduce a switch over specific modes, because the rule the comment states is "anything but current-user". Any explicit login that leaves a cached credential should be credited by name. Whether GetUsername returns something sensible for each non-current-user mode still needs a look, but that path is where it belongs.

Edge cases stay as they are. With security disabled, or with no cached credential for the URL, the directory name is still used. HasCredential is keyed by a Uri built from DatabaseUrl, and GetUsername is called with a second Uri built from the same string, so they should agree.

The test needs to pin the reported case. It uses a connection with a secured URL and ClientAuthenticationMode.None. It adds a UsernamePasswordCredential for "alice" to CredentialCache.Default. With securityEnabled true, AddUsernameToVersionInfoComment should produce "[alice]: Part added". Under the old condition the note would carry the directory name instead. The test writes to the shared default cache. The URL is unique to this test, so it probably won't collide with others, though a parallel test touching the same cache could still interfere. The test needs the usings for the InspectionPlan, Connection.Models, caching and Common.Utilities namespaces.